The Nessus export path in ExportService sets up a local target id and filter type that never change, then passes them to the host and vulnerability lookups. That indirection makes the code harder to read. It should be simplified with no change in what gets exported.

Right now the method declares targetId as 0, sets filterType to FilterType.Assessment, and then overwrites targetId with assessmentId right away. Both values are only used as arguments to _hostService.GetAsync and _vulnerabilityService.GetAsync. They look like leftovers from a time when the export could target more than one kind of entity. Nothing else ever assigns them, so the scaffolding only hides the fact that this export is always scoped to one assessment. I'll pass assessmentId and FilterType.Assessment straight into both calls and drop the locals.

I'm leaving the rest alone. The calls keep userHasValidLicense and the PaginationAndSortingParameters with PageSize set to int.MaxValue, and "N/A" still goes as the first argument to _nessusExporter.ExportAsync. The hosts and vulnerabilities lists could also be declared at their assignments, but that's optional. The change alters no behaviour, so the existing export tests should still pass. If there are none, a test should check that both services receive the assessment id with FilterType.Assessment.